The self-test summary's delegate is named as if it selects passing checks, but it actually selects the failed ones. The caller builds its list of failures from it, so the name reads backwards. The name should say what the delegate really matches, so readers are not misled.

The delegate `IsOkCheck` on the delegate cache returns true when `check.Status == CheckStatus.Fail`. The only logic problem is the name. The self-test summary uses it in a `Where` to build the `failed` list of check names. That result is correct, but anyone reading the call would expect it to keep the passing checks. I am renaming it to `IsFailedCheck` and leaving the body alone. I am not flipping the comparison to match the old name, because that would turn the failure list into a list of passes and break the summary. Its neighbours `CheckName` and `IsInfoCheck` stay as they are.

The call site in the summary loop over `results.Take(8)` has to switch to the new name. I should also search for any other callers so nothing still refers to the old one. The same kind of fix applies to `RectanglesOverlap`. Its caller skips a pair when it returns true, so the new name, `RectanglesApart`, should describe the case where the pair is skipped. A test should check that a Fail check is matched and that an Info check is not.